The Mediclaim pages use vague auto-generated control names. The list on each page is called ListView1, the save button is btn, and the help fields on the claim form are called IF_YES_org, yes_Recv, IF_Help_org_picker and IF_HELP_RECEIVED_YES_Picker. Because the UI tests find controls by these names, they read as noise, and it is easy to target the wrong control. The controls should be renamed to describe what they are, and the handlers and tests should follow, with no change to how the pages behave. The tests address controls by the names FollowUpList, MedicineList, ClaimList and SaveButton.

The follow-up page code-behind loads MEDfollowup rows into ScStds and binds them to ListView1. If that fails, it binds the SQLite table directly instead. It toggles ListView1's visibility against the StackLayout form and enables or disables btn along with the input fields. The handlers are wired as ListView1_OnItemSelected and Btn_OnClicked. Nothing here is broken. The problem is that ListView1 and btn say nothing about what they hold, and the same two names recur across the follow-up, medicine and claim pages. A test calling app.Rows("ListView1") does not tell the reader which list it checks.

I want one name per role in each page's context. On this page the list becomes FollowUpList and the button becomes SaveButton. On the medicine page the list becomes MedicineList, and on the claim page it becomes ClaimList. On the claim page the help fields become OrgHelpEntry, HelpReceivedEntry, OrgHelpPicker and HelpReceivedPicker. The handlers are renamed to match, FollowUpList_OnItemSelected and SaveButton_OnClicked, so the x:Name and the event handler agree. I could keep the old handler names and rename only the fields. That would leave Btn_OnClicked pointing at a control named SaveButton, which defeats the point. A rename is only worth doing if it is complete.

The risk is entirely in the XAML. Each x:Name and each ItemSelected or Clicked attribute in the matching markup probably has to change in step, because a missed one either fails to compile or silently drops the handler binding. I also need to check every other place in these pages that refers to the old names, such as the refresh and load paths, and any bindings or styles that use them as keys. The catch-block fallback that binds the SQLite table also has to use the new list name, or the page would fail to compile.

The UI tests address controls by string, so they must switch to FollowUpList, ClaimList, SaveButton and the new help-field names. They should keep asserting the same outcomes as before. The follow-up list should show three rows in order. Selecting a row should fill the form and disable both SaveButton and the inputs. The claim list should still appear after reappearing and after an offline save is sent. If those pass unchanged apart from the names, the rename has not changed behaviour.